The principal's permission check is meant to be called HasColibriPermission, but the measure-button visibility check in this popup dialog, like many other call sites, still calls HasSelratiaPermission. All callers should use the one name so that permission checks stay consistent across the solution.

In the dialog's constructor, after InitializeComponent, the code checks whether ServiceLocator.ObjectFactory exists. If it does, it creates an IUserState and asks its Principal, through HasSelratiaPermission, whether the user holds Permission.MeasureAllowed. Without that permission it hides buttonMeasure. When there is no factory, the check is skipped and the button stays visible. The only change I need is the method name. The condition, the permission and the null guard all stay the same.

The rename has to happen at every caller, not just here. The print options tabs, the password length rule, cost columns, volumetric calculation, the export formats, substrate calibration and the tinting price panels all call the same method. I am not keeping the old name as an alias, because two names for one check would invite drift. Whether the old method is removed entirely still needs a look.

A test should pin down three cases. A user without MeasureAllowed gets a hidden button, a user with it gets a visible button, and the button stays visible when there is no factory.